The countdown label shows one second too many whenever the remaining time is a whole number; 10 seconds left shows 11. It should round up, so 2.3 shows 3 and 0.1 shows 1, while an exact 10 shows 10.

Both countdown paths in this file compute `seconds` by truncating `remain` to an int and adding one. That only works as a ceiling for fractional values. It matches the comments' examples (2.3 gives 3, 0.1 gives 1), but an exact whole number is pushed up by one, so 10 becomes 11. The comments promise rounding up, and the arithmetic just doesn't deliver it at integer values.

I'll replace the expression at both sites with `Mathf.CeilToInt(remain)` rather than special-casing whole numbers around the existing formula, since a real ceiling states the intent directly. Two edge cases change behaviour. A `remain` of exactly 0 will now display 0 instead of 1, which fits the comment that 0 never shows while time remains. A slightly negative `remain` would also now give 0 rather than 1; I should check whether callers can pass such a value. A float just above an integer, such as 10.00001, still rounds up to 11, which is probably acceptable. The test should call `SetCountdown` with 12 and 10 and assert that the digit images read 1 then 0.